A bag weight row never picks up the bag its Id points to. After tables are resolved, Id_Ref is still null even when the bag table has a matching entry. Lookups of an NPC's bag through its weight row should just work.

Today BagWeightInfo reads Id and Weight and leaves Id_Ref null, since no table is at hand during deserialization. Resolve then calls Id_Ref?.Resolve(_tables). Id_Ref is always null at that point, so nothing happens and the reference is never filled. The call looks like it is meant for nested beans, but Id is a foreign key into npc.TbNpcBagInfo. It needs a lookup, not a recursive resolve.

So Resolve should fetch the "npc.TbNpcBagInfo" table from _tables, look Id up in its DataMap with TryGetValue, and set Id_Ref to the found entry, or to null when no bag has that id. Tolerating a missing id keeps the old null behaviour for dangling keys. The comments on Id_Ref in the reader and in Resolve need to change to match. A test should build a small bag table holding id 7 and a row with Id 7. After Resolve it should assert that Id_Ref is the same instance as DataMap[7].